There is no screen for the options every user of the database shares. The item-screen options need one: editing detail fields as HTML, where the user stamp goes, hiding the task-completion check boxes, offering inactive users, and naming the database in the window title. Administrators need these options to persist in the shared settings.

The shared settings class in Telrino.OnTime.DataLayer already carries item type names, tab visibility, lock options and the wiki comment flags such as RequireCommentSaveWikiPages. It has no place for the item-screen options the new system options form has to load and save. So I add plain auto-properties next to the wiki flags: UseHTMLDetailFields, StampAtBottom, HideCompleteTaskCheckBoxes, IncludeInactiveUsers and ShowDatabaseInformation. Keeping them on the same object means they probably serialize with the rest of the settings, with no new storage.

Defaults matter. A database whose stored settings are still null has to behave as it does now, so HTML detail fields default to true and the other four default to false. The doc comment notes that the editor is chosen when the item screens are built. That is why the form reports HtmlEditorChanged. A test should save changed values on OK, read them back after GlobalSettings.ResetCache, and check that Cancel leaves the stored XML null.